The internal methods that every IFC entity class overrides from InternalAccessClass carry one-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Each name is overloaded for unrelated jobs, such as filling attributes, clearing references, reading or writing inverse sets and setting the line number. Code that links property sets to types reads as guesswork, and the doc comments have to refer to these letters. I want these internal operations to have descriptive names that say what each one does, across all entity classes, with no change in behaviour.

In IfcRectangularTrimmedSurface both the Ifc2x3 and Ifc4 Instance classes override the same set of internal hooks. a(ArrayList) casts entries 0 to 6 into BasisSurface, U1, V1, U2, V2, Usense and Vsense. a() nulls listeners, attributeList and the inverse sets. a(string, object) stores an inverse set under "LayerAssignments" or "StyledByItem" for Ifc2x3, and "LayerAssignment" or "StyledByItem" for Ifc4. a(string) returns the stored inverse SET. b(string) reports whether a name is an inverse key. b() and c() return the 7 type names and the 7 classes. a(int) sets stepLineNumber, and d() and b(ArrayList) get and set attributeList. The trouble is that a and b mean five and three unrelated things respectively, told apart only by their parameter lists.

The cause is the abstract declarations in InternalAccessClass, since every entity overrides them as sealed. Renaming only this file cannot compile. The base class has to change, and so does every entity class that overrides these members, including IfcQuantityTime, IfcLightSourceDirectional and the Ifc4 type that links a property set through "DefinesType". That linking code calls b("DefinesType"), a("DefinesType") and a("DefinesType", SET) on an InternalAccessClass cast. Those calls need the new names too, and the parser or model code that calls the hooks still needs a look.

I could add well-named wrappers and leave the letters in place. That would double the API surface and keep the overload confusion. A clean rename is better because the members are internal, so no outside caller depends on them. The names I pick: setParameterList for the ArrayList reader, reset for clearing, setInverseValue, getInverseValue and hasInverse for the inverse hooks, getParameterTypes and getParameterClasses for the two arrays, setStepLineNumber for a(int), and getStepParameters and setStepParameters for the raw list. Giving the two ArrayList methods distinct names matters most. Today a(ArrayList) fills the typed fields, while b(ArrayList) only stores the list, and the letters hide that difference.

The doc comments also name these methods. They mention a(ArrayList), b() and c() as readers that depend on attribute order, b(ArrayList) and d() as the only users of attributeList, a(int) as the only setter of the line number, and a(string, object) as the source of the inverse keys. These comments must be updated in step, or they will point at methods that no longer exist. One comment in the property-set code still says "through b", and I should check it too. Behaviour stays exactly the same. setInverseValue still throws RuntimeException on unknown keys and still does a null-unsafe Equals. setParameterList still throws when given fewer than 7 entries. reset still keeps the line number.

I also need to watch out for hidden collisions. Some entities may already declare public members named reset, getStepParameters or getParameterTypes, and those would now clash or overload. That needs a search across the generated classes before committing. Also, RootInterface already exposes getStepParameter(bool) in singular form, and getStepParameters() must stay clearly separate from it.

For tests, a behaviour test should run setParameterList with a 7-element list and confirm that getStepLine produces the same output as before. It should also confirm that setInverseValue followed by getInverseValue returns the same SET instance. hasInverse should report the correct key spellings for Ifc2x3 and for Ifc4. reset should clear listeners and inverses while keeping stepLineNumber. Beyond that, a full build that compiles every entity against the renamed base class is the main check.